When the reader resumes from the background and the server cannot be reached, downloads still need to be reattached. Otherwise a download that later finishes in the foreground is wrongly reported through the detached-download-complete notification, as if it had finished while the app was away. No test guards this today.

On resume, the reader synchronizes with the server and reattaches any downloads that were detached during the pause. My concern is that reattachment should not depend on that synchronization succeeding. If a failed sync skips reattachment, the download stays marked as detached. When it then completes normally, the callback registered with registerDetachDownloadCompleteNotification fires, and that is wrong. I am adding a regression test to pin the behaviour down, and no production code needs to change with it.

The test registers the notification, starts a purchase of FreeProduct, and points ServerApiCallManager at a localhost port. It gets that port by starting and stopping a TcpListener, so the port is very likely closed and the connection fails fast rather than hanging. There is a small chance another process grabs the port in between, but I accept that. It pauses and resumes through Host.Pause and lets BookTests.FramesUntil run out its limit of 2000 so the failed sync completes. It then restores readerData.serverHost, runs Download(), and asserts that the notified callback id never appears in answers.